The test helper that installs self-signed certificates into the LocalMachine My store with Mono's certmgr uses fixed common names such as "urlacl.fennotra.local". Leftover or parallel runs can then collide on the same name. Each run should get its own name, and tests should get the certificate object directly.

Right now AddCertificate takes the caller's common name verbatim, creates the key and DER file with openssl, adds the certificate via certmgr, and returns the .cer path. Callers hard-code names like "urlacl.fennotra.local" and "status.fennotra.local". The store is machine-wide rather than under the per-test Root, so a certificate from an earlier run, or one from a concurrent test, can probably match the same CN lookup. The urlacl test also has to wrap the returned path in an X509Certificate2 just to read its thumbprint.

I plan to take a short base name, build "{name}-{guid:N}.fennotra.local", hand that back through an out parameter, and return an X509Certificate2 loaded from the .cer file. Callers pass the out name wherever they looked up the certificate by CN, and they read Thumbprint directly. That means changing the urlacl binding test, which no longer needs the X509 using, and the status test's lookup and its Name assertion. The tests should prove that lookup by the generated name finds exactly this certificate.